The death-and-boss test suite covers death and boss flows but leaves two end-of-run paths untested. The first is what happens back in the lobby after losing a run. The run summary NPC should show that run's stats first, then the general statistics. The pause input should close it and give pause control back. The second is the normal ending at the last elevator. The first ending video should play while the player waits, then the credits, then the second video. After that the ending should be saved as seen and the run marked as won. Both need tests.

The DeathAndBossTests class already drives runs through the game host: it starts scored runs, kills the player through DamageReceiver.OnTouch, and checks the death screen, including its continue button. It stops there. Nothing checks what the player sees after the death screen hands them back to the lobby, and nothing exercises the win condition, so a regression in either would go unnoticed.

For the lobby case I reuse the existing helpers. I start a scored run, kill the player, wait two seconds, then press MenuButton2 and MenuButton1 through DAInputHandler's mapping to leave the death screen. I wait three seconds for the lobby, then find the RunSummaryNPC and move the player's controller onto it so Interact reaches it. I'm assuming the 250 score comes from what StartScoredRun sets up, and that should be checked against the helper. On the first page, statsPanel should show the attempt score, with the left arrow hidden and the right arrow shown. Pressing Skill should move to generalStatsPanel, with totalAttemps reading "1" and the right arrow gone. Pause should then close the module, and PauseMenu.DisableInput must be false again. That last check is the edge case that matters most, since a summary that closes without releasing the pause menu leaves the player stuck.

For the ending I avoid travelling to a real last elevator. I call LevelTransitionBehaviour.NathalieFadeOutDone(false, PART1) directly and swap in a short end video, about two seconds per part, from WorldCinematics.EndVideo. That keeps the test within a few hundred frames. I reset hasSeenNormalEnding to false first so the test proves the flag is actually written. Then I check several things. The clip name is NormalEnd1, it is playing, and the player's StateMachine is in Wait. Once the first part finishes the credits should show, with cancelInput hidden on this first viewing. That probably depends on the flag, but it needs a look. After the credits, the NormalEnd2 clip plays. At the end the flag is set, HasSucceedRun is true, RunSucceedType is NormalEnd, and the death screen module is displayed as the end-of-run screen.

The timings are a guess. Sixty frames per second are assumed by the rest of the file, and the credits' duration has to fit inside the five-second wait. If the credits length is fixed elsewhere, the wait has to change with it.

These tests lean on several other pieces: the WorldCinematics helper, the public fields on NathalieVideoLauncher and RunSummaryModuleUI, and PressAction with the death-screen key constant. Those may need exposing or adding alongside, as the sibling test files for pause, codex and world flows are doing.